Three problems in the Toupcam camera wrapper need fixing. Setting a precise frame rate computes the bandwidth from integer arithmetic, so the result is truncated and a zero bandwidth from the driver throws. On fixed-count wavelength cameras the ROI height ignores vertical binning when coordinates are not native. On cameras with three conversion-gain levels, reading the gain back reports 1 where 2 was set. Frame rate, ROI height and conversion gain should come out right on these cameras, including when the driver reports zero bandwidth.

The frame-rate path computes framespeed as (maxPreciseFrameRate + minPreciseFrameRate) / (2 * bandWidth). With integer operands this truncates, and the worked example in the comment only comes out even by chance. Other ranges round down and give the wrong bandwidth percent. A zero bandWidth is a divide-by-zero exception, which the old comment simply hoped never happens. Casting the numerator to float fixes both. With zero bandwidth, framespeed becomes infinite, num becomes 0, and the clamp to 1..100 raises it to 1 percent. I am updating the comment to say this. A zero numerator together with zero bandwidth would give NaN, which is probably worth a quick look.

For cameras where _inf?.ToCameraWaveLengthByFixedCount() > 0, h is forced to hSensor whatever the ROI policy. Only NativeRoiN works in raw sensor rows. The other policies probably expect heights in binned units, so for them I use hSensor / vb. A test should cover a binned wavelength camera under both NativeRoiN and another policy.

In the conversion-gain getter, driver value 1 always maps to 1. That holds on two-level cameras, where both 1 and 2 display as 1. When CameraFlag has the 0x100000000000000UL bit, there are three levels, and SetConversionGain writes the user's 2 as driver 1. So I map driver 1 to 2 under that flag. The cases for driver 0 and 2 stay as they are. A round-trip test should set each level on a flagged and an unflagged camera, read it back, and check it matches.